The event sink methods that forward cache manager events use meaningless parameter names such as a, b, c and d. Anyone reading or debugging the sink, or seeing the parameters in IntelliSense or in the generated documentation, cannot tell which argument is the cache object, the group, the property name, or the old and new values. I want every forwarding method to name its parameters by what they carry, so the code documents itself and matches the event interface it implements. Behaviour must stay exactly the same: the same delegates, called with the same arguments in the same order.

Each handler in the sink, from OnCacheObjectUpdateStarted through OnPropertyChanged, takes its arguments as a, b, c and d. It checks whether the matching delegate field, such as m_OnCacheObjectUpdatedDelegate, is null, and if not it passes the arguments straight on. That logic is correct. The problem is only that a name like b in OnCacheObjectPropUpdated says nothing, and OnPropertyChanged's doc comment promises that all four arguments pass through unchanged without saying what any of them are.

I'll give each parameter a name that reflects its role. The cache object callbacks get pCacheObject. The property update callback also gets bsProperty for its string. The group callbacks get pGroup. OnPropertyChanged gets sender, propertyName, from and to. The p and bs prefixes probably follow the naming style of the underlying COM event interface, and keeping that style makes the link to the interface easy to see. For OnPropertyChanged I prefer the more descriptive .NET-style names because they read better. I could rename all parameters into one style, but I'd rather each signature make sense on its own. I'm leaving OnCacheMgrExited alone since it takes no parameters, and the null checks and delegate fields stay as they are.

Parameter renames don't change the method signature that COM or callers depend on, because names are not part of the binding. The one way a rename can matter is a caller passing arguments by name, such as a: something. That would break, so I should search the project for named-argument calls to these methods. I also want the rest of the sink to stay consistent. In the class that does the connection-point setup, the temporary GUID in Init, now called tmp, should become riid to match the FindConnectionPoint parameter. That is the same kind of cleanup, and its behaviour is also unchanged.

A test only needs to confirm that nothing moves. Connect a sink and fire each event, or call each method directly with assigned delegates. Check that every delegate receives the same values in the same order, including all four values of OnPropertyChanged. Also check that a null delegate is still ignored quietly.